The HTTP media downloader in GarvaTo.Player has small bits of clutter. A request URI sits in redundant parentheses. A debug log call passes an empty argument array. The length getter uses a null check with a cast where null-coalescing fits. A comment in Read names the wrong sibling downloader. These make the code harder to read, and the comment misleads. Tidy them up with no change in behavior.

This is a readability pass, and behavior must not move. In OpenConnection the HttpRequestMessage is built with _uri wrapped in extra parentheses. The "stream returned" debug line passes new object[0], which only adds an allocation and noise. The length getter writes _length != null ? (long)_length : 0. That is exactly what _length ?? 0 means, and 0 still stands for an unknown length. In Read's catch block, the comment explains returning 0 by pointing to FileMediaPlayerDownloader. The downloader it should cite is OfflineMediaPlayerDownloader, so I correct the name.

The other cleanups in this sweep are similar. Elsewhere a log call passes the stored BASS error code instead of calling BASS_ErrorGetCode again. Another file drops an Un4seen.Bass qualifier. A third drops a result variable that never changed. For this file, the one thing to confirm is that Logger.Debug has a params overload, so dropping the array still binds to the same call. Existing tests should keep passing as they are. A test worth pinning checks that the length getter returns 0 when the length is unknown and the real value when it is known.